The till's test comments describe each case by job number ("Jobs 8, 9 and 13", "Job 10", "job 12, notes/jobs.md"). To understand what a test covers, a reader has to open that separate list and look the numbers up. If the list is renumbered or not at hand, the comments stop making sense. The comments should say in plain words what each test and test class exercises, such as a cash sale, a split payment or a bill split by diner, with no job numbers. Every test should stay as it is, and only the comments should change.

The class comment on OrderTests calls it "the till's order and payment jobs (8-13, notes/jobs.md)". Nearly every test comment under it begins with a job reference: "Jobs 8, 9 and 13", "Jobs 13 and 23", "Job 13, a split payment", "Job 13 in a foreign currency", "Jobs 8 and 9 on a fast-food till", and "Job 10" twice. The rest of each comment already describes the scenario well: the soup at 5.00 plus 7% tax, the change of 12.15, the euro at 0.5 to the dollar, the 25% discount limit. So the numbers add nothing a reader can use without the external list. They only tie the comments to a numbering scheme that lives outside the code.

I want to drop the numbers and let each comment open with its subject. For most comments that means deleting the prefix and capitalising what follows. Some need a real noun phrase. "Job 13 in a foreign currency" loses its subject without the number, so it becomes "A payment in a foreign currency". "Jobs 8 and 9 on a fast-food till" becomes "On a fast-food till". The class comment becomes "The till's orders and payments, from its own buttons and keys", which keeps the point that the tests drive the till through its own UI.

I considered keeping the mapping in another form, for example an xUnit Trait carrying the job number. That would still couple the tests to the external numbering and would change test metadata. The goal is to make the tests self-describing, not to relocate the cross-reference. I also rule out rewording the scenario details themselves. The figures in the comments (5.35, 34.65, 6.75, 7.22, the scale label positions) match the assertions, and they are the useful part, so they stay as they are.

There are a few details to watch. Comments that named several jobs ("Jobs 13 and 23" for the pole display) must still read as one sentence once the numbers go. After each rewording I re-wrap the lines so they stay within the width the file already uses; several comments reflow across their two or three lines. The test method names, bodies and attributes stay exactly the same. Only comment text changes, including the indentation quirk around the blank line after the first test, which I leave alone.

The same habit exists elsewhere. DishTests names "job 9" and "job 12, notes/jobs.md" in its class and test comments. InstallerFormTests says "Jobs 32 and 33 through Norletia.InstallerForm". Those need the same treatment, and the installer comment should say what the jobs meant: choosing the install folder and installing or updating a station. Other test files probably carry the same references, so I will search the project for "Job " and "notes/jobs.md" in comments and fix them all together. That way the convention ends everywhere at once instead of lingering in a few places.

No behaviour changes, so no new test is needed. What matters is that the existing suite still compiles and passes unchanged, which confirms that only comments were touched. A search for "job" in the test comments should come back empty afterwards.